When several areas of the host are set up together, the UI pieces they share come out wrong. The fullscreen project details window gets no close button, category toggle or list rows, and its detail view has no labels, effect rows or unique-project mark. The side notification bars for diplomatic and popup matters are built here as well as by the diplomacy area, so they appear twice. The event window, which the country area's bankruptcy event also uses, can miss its option buttons or country group. Each shared piece should be set up exactly once, whichever areas run.

Today `ProjectsWindow` fetches only the `UiProjectsWindow` template. It returns early through `Once`, then adds the close button, a `Toggle` on the category toggle template, a `Button` on the slot template, and sizes the hierarchy list. The fullscreen details window is the same kind of window, `UiProjectsWindowDetails`, but nothing sets it up. It has its own `detailsView`, a `UiSingleProjectView`, and nothing builds that view's parts. `ProjectView` does build such a view, but it also creates the view and gives it a click `Button`, which the details view should not get.

I will give `ProjectsWindow` an overload that takes a `UiProjectsWindow`. It keeps the `Once` check and reports whether it did the work. I call it for the main template and for the details template. Only when the details call does the work do I fill in `detailsView`. That filling is the body of `ProjectView` without the make and wire steps: the cost, maintenance and time labels in their holders, the unique project label, the effect prefab and `isOnFullscreenMode`. I move it into its own method so `ProjectView` and the details window share it. I also considered a second, parallel setup for the details window, but it would copy the close, toggle, slot and hierarchy steps, and they would drift apart.

Running the window setup twice creates a hazard. The toggle and slot templates are shared, so a second pass would add a second `Toggle` or `Button` and wire a second persistent listener. Both additions therefore have to check `GetComponent` first. The hierarchy sizing and the `rowObjectPrefab` assignment only set values, so repeating them for the details window is harmless.

For the side bars, the diplomacy area owns the DIPLOMATIC and POPUPS bars, so this area should build only INTERNAL_INFO, PROGRAM and WAR. The tests change with it. The "empty bar has nothing to open" check now clicks WAR instead of DIPLOMATIC. The ordering test pushes its plain, critical and timed notifications under WAR. It no longer looks for a POPUPS button. It now counts three `NotificationIcon`s in the WAR bar, and two once the timed one expires after three days. The notification icon settings elsewhere change in the same spirit: they append to the list and keep an existing default icon instead of replacing both.

The event window is the trickiest piece. Its setup sits behind `if (!Once(window)) return window;`. The bankruptcy event from the country area shows in the same window, and I think that area can touch the window before this one runs. If so, `Once` skips everything here and the window has no option buttons and an unmoved country group. I don't trust a single once-per-window flag for a shared object, so I will guard each step by its own state. The option `Button` is added only if missing. The `mainCountry` holder is made, and the flag moved next to it, only while `mainCountry` still sits directly under `Panel(window)`. After the first move its parent is the new `mainCountryRoot`, so later passes leave it alone. I still need to confirm that `mainCountry` really starts as a direct child of the panel.

The tests should pin down several things. The details window must have a working close button and a detail view with its labels inside their holders. The shared toggle and slot templates must carry exactly one `Toggle` or `Button`. Only one bar per category may exist when the diplomacy area is also loaded. The event window must offer clickable options and a single country group, whether the country area or this area sets it up first.